The Save method that writes a CMap to a stream is hard to follow. The writer it uses has a cryptic class name and single-letter methods, so a reader cannot tell which call writes the header, the code mappings, a section's count and opening keyword, a single text mapping, a closing keyword, or the end of the CMap. Related PDF writing code has the same problem. I want these calls to read clearly so that the CMap output can be reviewed and maintained. The bytes written for any CMap must stay exactly the same.

Save builds a CMapWriter over the output stream and drives it with calls named a, f, h, c, i and b. From the call sites I can work out their roles. a writes the CMap body from n, o, SyntaxType, m and l. f writes the collected lists of code mappings. h writes a count followed by a keyword. c writes one code-to-Unicode entry. i writes a lone keyword. b closes the CMap. The CMapOperators constants ak through ar are the begin and end keywords for bfchar, cidchar and notdefchar. The sections also use WriteLine directly. None of this can be read from the names, and that is the whole problem.

I will rename the writer to CMapStreamWriter and give each method a name that says what it emits. Those names are WriteCMapBody, WriteCodeMappings, WriteCountAndKeyword, WriteUnicodeMapping, WriteKeyword and WriteEndCMap. I prefer renaming to adding comments at each call site. The same writer is probably used from other places, and comments would go stale while the bad names stayed. The PDF stream writer gets the same treatment. Its outline set h becomes OutlineObjects and its r becomes WriteObject, and the outline-preserving code is updated to match. The new name for the writer may live in another namespace, probably ColorSpaces, which is why the file would need that using directive. I still need to check where the class is declared.

This must be a pure rename, so the control flow in Save stays exactly as it is. The bfchar section is still written only when f - singleCount is positive, and it still skips codes that sg.Codes contains. The cidchar and notdefchar sections are still written only when f > 0, and their WriteLine formatting stays the same. Every other caller of the old method names has to be updated. The compiler will find any I miss, but anything that reaches these members by reflection or by string would not be caught, so that still needs a look.

A test should save CMaps before and after the rename and compare the bytes. The cases should cover a CMap with bfchar entries, including some codes that fall in sg.Codes, one with cidchar and notdefchar entries, and one with empty sections. The test should confirm that the counts, keywords and trailing end-of-CMap output are identical. Saving a PDF that has outlines should still write every collected outline dictionary.